When the hardware check finds more than one problem at the same time, the summary shows only one of them. For example, a hot GPU and a drive whose health status is a warning are both real problems, but the drive warning vanishes from the flagged events and from the counts. Every problem found in a single hardware reading should show up as its own flagged event and be counted. The summary's test should cover a second drive in a warning state alongside the hot GPU. Without this, users can miss a failing drive.

Events are deduplicated by HealthEvent.Key, which is currently built from the round-trip time, Provider, EventId and RecordId. Entries from the Windows event logs carry a record id, so their keys stay distinct. Sensor events from the hardware probe are different: in the summary they appear as "HardwareProbe 0". A single reading probably stamps them all with the same time, they share that provider and event id, and their RecordId is null, which leaves that segment empty. So a hot GPU and a drive warning from the same reading get identical keys, and dedup keeps only one.

The fix is to add Title to the key and update the doc comment to say why. Within one reading the titles already tell the problems apart, since each names its component: "NVIDIA GeForce RTX 4070 is running hot" versus "WDC Blue has a health warning". I considered adding the category instead, because the GPU event is filed under Hardware and the drive under Disk. That breaks down when two drives both warn in the same reading, because both would be Disk. The title includes the drive's friendly name, so it covers that case. Inventing a record id for sensor events would also work, but it would blur what a null RecordId means. For event-log entries, adding the title does not change which events count as duplicates, because the record id already separates them.

One thing needs a look: whether keys are saved anywhere between runs. If they are, the new format could make previously seen events look new once.

The test should add a second MSFT_PhysicalDisk entry to the WMI stub: a "WDC Blue" with HealthStatus 1, not system and not boot. It then pins several things. The Hardware block lists "WDC Blue Warning" after "SSD Healthy". A "WARNING  WDC Blue has a health warning  (Disk, HardwareProbe 0)" line appears next to the GPU line. The three-day count rises to 4 (3 PC, 1 game). The seven-day run, which also includes the stornvme reset that is four days old, rises to 5 (4 PC, 1 game). The comment in the test about sensor events should mention the drive warning too.